The entry format picker keeps the XML it loads from its embedded "…FormatPickerData.xml" resource in a field called mSkinDoc. A comment also calls that data "skin data", although it holds entry formats: the entry height and the list of selectable format choices. The misleading name makes the picker harder to read and maintain. The field and comment should describe format data, with the picker's behaviour left exactly as it is.

Right now EntryFormatPickerBase loads an XmlDocument from the manifest resource "AllaTra.Resources." + PrefBaseName + "FormatPickerData.xml" on each activation and stores it in mSkinDoc. It then reads the root's entryHeight attribute, falling back to 140 when the attribute is empty. It walks the root's child elements to build the format buttons. If none of them matches the current format, and tag, newline or body is non-empty, it shows the current format as custom. Nothing here is a skin. "Skin" is probably a leftover term, and it misleads anyone reading the field or the comment in the custom-format branch. The fix is a plain rename to mFormatDoc, which matches the resource name, plus a matching wording change in that comment.

The field is private, so every use is inside this class: the load, the entryHeight lookup and the foreach over ChildNodes. Nothing outside the class should need to change, but I'll check that subclasses don't refer to the name through reflection or similar. I'm not touching the loading logic, the 140 default or the custom-format conditions. This pass is naming only, in the same spirit as the regValue rename in ReadRegString. There is no behaviour to test beyond making sure it compiles. A check that the picker still reads entryHeight and lists the resource's formats would confirm nothing moved.